In the catalog entry loading code, the local variable that holds the catalog's own id is named `parentCatalogId1`. The name is confusing: it reads like a duplicate of the `parentCatalogId` argument and hides what the value is. Rename it so the method is easier to read and maintain. Behaviour must not change.

The method takes a `parentCatalogId` and loads a catalog DTO with the `CatalogInfo` response group. It takes the single `Catalog` row and copies `catalogRow.CatalogId` into a local called `parentCatalogId1`. That local is then passed as the first argument to the `CatalogEntryModel` constructor. The "1" suffix suggests a second copy of the parameter rather than the id read from the loaded row. Anyone reading the constructor call has to trace back to see where it comes from. Naming it `catalogId` says plainly that it is the id of the catalog that was just fetched.

This is a rename of a local only. Its value, its type and the argument order into `CatalogEntryModel` stay the same, so no callers are affected. I will leave `parentCatalogNodeId1` alone here even though it has the same odd suffix. Renaming it would mean tracing where it is set, which is outside this small cleanup, so it probably deserves its own look later. No new test is needed, since the value passed into the built model does not change.